With color alignment on, the check for whether a destination row was already assigned looks at the wrong thing. It tests stored row IDs against the row bound instead of limiting the search by position. Also, when inserting rows yields nothing, the code still carries on as if a row exists. Both should be fixed so row insertion stays correct and does not fail.

In the branch that decides whether a source row must be inserted, the color-alignment case calls assignVec.FindIndex(0, predicate) with a predicate that tests i < keRow1 together with i equal to destRID's RowId. The elements are row IDs, but keRow1 is a row position. So the test compares an ID against a position, when the intent is "does this RowId occur among the first keRow1 entries". I'll use the FindIndex(start, count, predicate) overload with count keRow1 and keep only the equality check. An edge case still needs a look: that overload probably throws if keRow1 is larger than assignVec's length, so I should confirm keRow1 always stays within range.

Later in both insertion paths, newRows and rowsNew may still be null after their blocks. The code then goes on to countInserted++ and uses the new row's visual number and the lower border. I'll return countInserted at that point instead, which leaves the method cleanly rather than acting on a row that was never made. Tests should pin down three things: an assigned ID found only inside the first keRow1 slots, an ID lying beyond them, and an insertion that produces no rows.